When an image is fetched from a URL for a PDF markup, the web response is closed only if loading succeeds. If the image data fails to parse, the connection leaks. The response should be released on every path, whether or not loading succeeds.

Right now the helper creates an HttpWebRequest and calls GetResponse. It passes the response stream to iTextSharp's Image.GetInstance and then calls webResponse.Close before returning. If GetInstance throws, for example on bad image bytes or a dropped stream, Close is never reached and the response stays open. Repeated failures could then tie up connections. The image is read in full inside GetInstance, so nothing after it depends on the stream staying open. I'm wrapping the response in a using block and returning from inside it. That gives the same behaviour on success and disposes the response on throw, and it reads cleaner than a try/finally around Close.

The sibling image-drawing helper elsewhere has the same GetResponse/Close shape, so it gets the identical fix. A leak is hard to observe directly. A useful test instead serves a tiny GIF from a local HttpListener, draws it, and checks the resulting content stream. That confirms fetching still works end to end after the restructure.